In the parameter-changed event handler, the id that pairs the start and end trace entries is held in a variable called `guid1`. The name says nothing about its purpose and reads like a leftover. It should have a descriptive name so the tracing intent is clear to readers. Behavior must not change.

When the control is not disposed, the handler creates a fresh id with Guid.NewGuid().ToString(). It passes that id to ParameterChangedEventLogger.EventHandlerStart, switches on e.ChangedElement, and then passes the same id to EventHandlerEnd before calling UpdateTabStopState. The local is named guid1. The comment above it explains that one id pairs the start and end log entries, but the name describes only the type, and the trailing digit hints at siblings that do not exist. I am renaming it to eventUUID, since it identifies one handling of an event.

This is a pure rename inside one method, so the logger calls, their arguments, and the switch stay exactly as they are. I keep the comment because it still explains the pairing. Nothing outside the method can refer to a local, so no other file depends on this name. The only thing a test needs to confirm is that the start and end entries still carry the same id.